The recipe definitions in the Recipes21Stock catalogue name CatalogueMetadata's constructor parameters in several different ways. The compact construction-and-utilities recipes (rubble, brick, tile, pipe, valve and fitting, 0021–0026) still pass their provenance path as ownershipSourcePath, which does not match the metadata's current parameter names, so these call sites break the seeder build. Each of these recipes should name the metadata source the way the settled signature does. The recorded values and recipe content must stay exactly as they are, so the catalogue keeps the same metadata for each recipe.

In this file, each of the six compact construction recipes builds a CatalogueRecipeDefinition whose Metadata is a CatalogueMetadata. The call passes six arguments by position: the bracketed stable key string, "crafts", the four era names, the single item dependency tag, ItemSeederOwnershipPolicy.RequiresCuration and CatalogueReadiness.ReviewReady. The seventh argument is named ownershipSourcePath and carries "DatabaseSeeder/Seeders/ItemSeeder.IndustrialisedCatalogue.cs:279". That named argument is the one thing here that depends on the parameter's name. The positional arguments only depend on order.

The cause is that CatalogueMetadata's parameters are being given one consistent set of names across the Recipes21Stock partials. Sibling files are moving from names like id, packs, tags, sourcePath, Identity, Eras, SourceReference, ProvenanceReference and Notes to stableKey/StableKey, module/Module, eraAdmissions/EraAdmissions, dependencies/Dependencies, ownershipPolicy/OwnershipPolicy, source/Source and Evidence. ownershipSourcePath is this file's version of the provenance parameter. Its new name is source. Until this file agrees with the others, the named argument will not bind and the file will not compile.

I could rewrite all seven arguments as named arguments, the way two sibling files do. That would make each call self-describing, but it would greatly enlarge six very long lines that already work. The positional arguments bind by order. Their order already matches the stable key, module, era admissions, dependencies, ownership policy and readiness sequence the new names describe, so they need no change. Renaming only the one named argument to source keeps the edit as small as the failure. It also leaves the string values, RequiredAnyEra, IndustrialCaptureOnly, UseExplicitStableReference and the explanatory comments untouched. Passing the path positionally would also avoid the name, but it would hide what the string means. The named form is worth keeping.

There are a few edge cases. The sibling call sites spell the provenance name in different cases: source in some, Source in others. Named arguments in C# are case-sensitive, so I still need to check which spelling the constructor actually declares. I should confirm that source in lowercase binds here rather than just copying the nearest example. These calls also pass no evidence argument, while some siblings pass an empty array for it. That only compiles if the constructor gives that parameter a default, which still needs a look. The readiness argument is positional here, so its name does not matter for this file.

Beyond this file, the other Recipes21Stock partials need the same treatment. One of them is also turning the class declaration itself into a partial class so the pieces combine. The remaining files that construct CatalogueMetadata probably need auditing for old names like ownershipSourcePath or sourcePath. Otherwise one leftover call site keeps the build broken.

A test should pin down two things. First, the seeder project compiles with all these partials together. Second, the metadata for recipes 0021 through 0026 reads back unchanged. Each should still carry the same stable key, "crafts" as module, the four eras, its single item dependency, RequiresCuration, ReviewReady, and the source path ending in ":279". A check that every recipe's metadata source is non-empty would also catch an argument that binds to the wrong slot after a rename.